The first-start test checks the menu's gold, stamina and revive panel, but nothing about the level list. Extend it to confirm that on a fresh start the loading panel has closed and that there is one level per road template. Only the first level should be open, so that regressions in level setup are caught.

Today the start test checks that gold reads "0", that physical strength shows max over max from m_nMaxPhyscil, and that the RevivePanel is inactive. It asserts nothing about loading or about the level data the menu depends on. If LoadPanel stayed up, or m_lLevelItems were built wrongly, the test would still pass. Since other tests now drive the main menu, the level state after a fresh start should be fixed down first.

I add four assertions. LoadPanel is not active once start finishes. m_lLevelItems has the same count as m_RoadTemplateManager.m_List, so there is one level per template. Exactly one item has m_nState equal to LevelItem.LevelState.eOpen, and it is index 0. Checking both the count of open levels and which one is open catches an off-by-one that would unlock the wrong level. I compare against the template list rather than a hard-coded number so the test keeps passing if roads are added.